The Wacom STU plugin's tablet query methods hold values in throwaway local variables that are used once and then returned. Behaviour is fine. The goal is to tidy this as part of a wider cleanup pass, so the code reads more directly while every result stays exactly the same.

Three methods each assign a single-use local before returning it. The size method stores GetDeviceInfo() in DeviceInfo only to return SignableSize. GetTabletName does the same to build "Wacom {Model}". GetTabletMetadata builds a dictionary with one "ModelNumber" entry, names it Metadata, and returns it after a stray blank line. None of these locals is used again, so they only add noise. I am folding each into its return expression. I could have kept the names as documentation, but the member names SignableSize and Model already say what is being read.

The _Tablet null guards stay in place and still return an empty Size or null first. GetDeviceInfo is still called exactly once per method, so call counts do not change. A test should check that each method returns the same values as before, with the tablet connected and with it disconnected.